The firmware update test drives the view model directly. It calls ImportFirmware and Open on FirmwareUpdateAndroidViewModel, so the Android screen itself is never exercised. A broken import menu item or an unclickable firmware row would still pass. The test should import the .efi2 file and pick it the way a user does, through the screen's Import item and by tapping the row, so the real UI path is covered.

Right now the test calls firmware.ImportFirmware with the file name and bytes, then firmware.Open on the last entry of FirmwareFiles. That skips the activity's menu handling, the document picker round-trip and the RecyclerView click binding. Instead, I take the top activity from MvxAndroidActivityStack and call the fixture's _app.Import with AndroidResource.Id.import. That feeds the file through the picker as the user's choice and taps Import. Import is probably asynchronous, so I note the count of FirmwareFiles first and wait until it grows before reading Last(). This needs an alias for the Android project's Resource, because Resource already means the core resources in this file.

To open the file, I find the configuration_files_recycler_view in the view. I get the view holder at the file's index in FirmwareFiles and tap its ItemView with AppFixture.Tap, which spaces taps so the app's fast-click lock doesn't drop them. One edge case: FindViewHolderForAdapterPosition returns null if the row isn't laid out. With a single import the row should be visible, but that is worth a look. The test should still check that the description reads "TALROLOR300W (MAIN)" and that the update reaches IsFinished after the code is answered.